Snippets stored in a cloud database do not carry who created them, unlike connections and credentials, so the app cannot show a snippet's owner or let its ownership change the way it can for the other shared items. Snippets should report their creator as the server gives it, and owner changes on them should reach the server the same way they already do for connections and credentials. While this is being fixed, creating a connection online should send the same cloud-shaped payload that updating one does.

Today the cloud write paths pass the whole row to AddOwnerChange: SendCloudClientUpdate passes the Client, and the credential update passes the Credential. That ties owner-change handling to those two types, so a snippet, which is about to gain CreatedBy, CreatedByName and CreatedByExists, cannot reuse it without yet another type-specific overload. I prefer to have AddOwnerChange take only what it needs: the payload, the row id, a flag for whether the row is a credential, and the creator id and name. The connection update then calls it with false and the credential update with true. A snippet caller can pass its own values. I could add a snippet overload instead, but three near-copies would drift apart.

While reading the insert path I notice that CloudInsertClient builds its payload with ClientPayload(c), while the update path uses CloudClientPayload. That probably means a new connection created online gets a different field set from an edited one. I switch the insert to CloudClientPayload(c), with no second argument, so it keeps that method's default, unlike the update, which passes false.

Other places still need attention. AddOwnerChange itself has to move to the new parameters. Every remaining caller must be checked. The OwnerArgs parameter is renamed to isInsert at its call sites. The snippet load and save paths must fill the new owner fields. Tests should check that an owner change on a connection and on a credential still produces the same update payload as before, and that creating a connection online sends the cloud payload.